The roof editor reaches its scrollable drawing surface under several different names, such as ZeichnungsPanel, pnlRoof, panelRoof, PanelDach and ScrollPanel. Scroll offsets, background redraws and visibility checks should all go through one consistently named roof surface, so that scroll handling stays correct and maintainable.

When a drag begins at index zero, RoofElemente saves the current scroll position of the drawing surface into DachDaten.ScrollPositionen. It keys the entry by the control's Name and stores the negated AutoScrollPosition, because that value is zero or negative once the view is scrolled. Here the code reaches the surface through parentRoof.ZeichnungsPanel. Other code uses pnlRoof, panelRoof, PanelDach or ScrollPanel for what is probably the same panel. Now that the parent roof exposes the surface as RoofFrame, this line should use RoofFrame too, with the same sign handling.

I am not keeping ZeichnungsPanel as an alias. That would leave the naming split in place. One thing needs a look: the dictionary key changes if RoofFrame.Name differs from the old control's name, which would matter for any code that reads ScrollPositionen by a stored key. A test should check that the position saved before a drag matches the position restored afterwards while the view is scrolled.